The reward controllers and the tutorial sort code are full of casts that do nothing. A value is cast to the type it already has, and `Utils.Clone` results are cast to the view type. They clutter the code and hide real conversions. Remove them without changing behavior.

In `PointEventReachRewardController.Dispatch`, `data` is already typed `PointEventReachRewardListModel`, yet it is cast to that same type before being stored in `model_`. Inside the item lambda, the result of `Utils.Clone(itemTemplate, itemOrigin)` is cast to `PointEventReachRewardView`. Dropping that cast only compiles if `Clone` is generic and returns the template's type. I probably need to confirm that its signature does this and that `itemTemplate` is declared as `PointEventReachRewardView`. If `Clone` still returned a base type, this cleanup would not compile. The ranking controller has the same two patterns, and the tutorial code casts values that are already `Utils.CARD_SORT_TYPE`. I'm cleaning those up together so the style stays consistent.

I'm keeping the other cast there, the one that turns `FusionBaseSortType` into `CARD_SORT_TYPE`, because it still does real work. Runtime behavior should be identical: same objects, same `Display` calls. The compiler is the main check, so a successful build is the test that matters. A quick pass through the reward list screens should confirm the items still clone and display.